The PinCodePasswordPanelController code is harder to read than it needs to be. Its setup method assigns `_buttons` through a redundant local alias of `this`. The `ToggleAllGraphics` helper uses generic names like `componentsInChildren` and `num`. Please tidy these spots so the code states its intent directly. Behaviour must stay exactly the same: the panel builds the same button dictionary, and graphics get the same alpha.

In the setup routine, a local `pinCodePasswordPanelController` is set to `this` before the dictionary is built. After the lambda that fills the letter text, that local is used only to assign `_buttons`. The alias adds nothing. The lambda already refers to `this` directly for `letterText`, so the local isn't needed for closure capture. I'll drop it and assign `this._buttons = dictionary`. Nothing else in the lines I'm touching reads that local, but I'll check the elided part of the method before deleting it.

In `ToggleAllGraphics`, I'll rename the array to `graphics` and the length to `graphicCount`. I'll keep the while loop as it is rather than turning it into a for or foreach. That keeps the edit small and leaves the iteration obviously unchanged. Each child Graphic still gets alpha 1 when `show` is true and 0 otherwise, and its RGB is left alone. A test should confirm two things: after setup `_buttons` holds the same entries, and toggling a hierarchy sets every child Graphic's alpha to 0 or 1 while keeping its colour channels.